The resize operation's settings code reads and writes its XML through two constant classes with cryptic names, SCD and GDD, whose members look like _VALUE and _RESIZINGMODE. Nobody reading the load or save path can tell what these abbreviations mean without going to the definitions. I want these containers and their members to have descriptive, conventionally cased names, so the serialization code reads clearly. The XML stays exactly as it is today, and saved settings files and the width and height option names keep working unchanged.

The resize settings load in a branch where nVersion == 1. That branch looks up a value element by SCD._VALUE. It then reads four optional attributes: SCD._RESIZINGMODE, SCD._CROPANCHOR, SCD._RESIZINGOPTION and SCD._INTERPOLATIONMODE. Each one is applied only when present and non-empty. It then iterates the SCD._DIMENSION children, builds a DimensionInfo from each, and assigns it to Height or Width by comparing its Name with GDD.Height or GDD.Width. The save path builds the same value element with the same four attributes. Nothing here is broken. The problem is readability: SCD and GDD say nothing, and the leading-underscore upper-case member names don't follow normal C# constant style.

The fix is a pure rename. SCD becomes ResizeNodeNames, with members Value, ResizingMode, ResizingOption, InterpolationMode, CropAnchor and Dimension. GDD becomes ResizeDimensionNames, keeping its Width and Height members. The existing doc comments already say what each class is for ("Names of the resize operation's value node", "Names of the resize dimensions"), and the new names just say that. The string values do not change: "value", "resizingMode", "resizingOption", "interpolationMode", "cropAnchor", "dim", "Width" and "Height". So the XML written and read is byte-for-byte the same.

I could keep the old names as aliases or mark them obsolete for a while. Because these are const strings in public static classes, any consumer outside this assembly would have the values inlined at compile time anyway, so keeping the old names buys little. I'll rename outright and fix every reference. If something outside the solution refers to SCD or GDD by name, it will fail to compile, which is a visible break and not a silent one. That still needs a look before I settle on it.

Other places need updating too. Besides this file, the constants class that defines WIDTH_OPTION_NAME and HEIGHT_OPTION_NAME initialises them from GDD.Width and GDD.Height. Those move to ResizeDimensionNames. I should search the whole solution for any other use of SCD or GDD, since the compiler will point at any I miss. I'll leave the surrounding logic alone: the live-parameter-mode tolerance for a missing value node, the skipping of empty attributes, last-wins handling of repeated dimension names, and leaving null dimensions out on save all stay as they are.

There are a few edge cases I must not disturb. Attribute lookups are case-sensitive, so the string literals have to stay exactly as they are, including the lower-case "dim" and the capitalised "Width" and "Height". A dimension whose name is neither is still ignored. Files written before the rename must load identically. Because the literals don't change, that holds.

A useful test is a round trip. Build a resize configuration with non-default resizing mode, scaling option, interpolation mode, crop location, width and height. Serialise it and check the element and attribute names in the output. Then load it back and check every property. A second test should feed a fixed XML string in the current format and assert that it loads. That pins the on-disk format against accidental literal changes in the future.